Several boss and player tests hard-code a 0.02-second frame duration in their expected positions and light intensities. If the engine's frame time changes, these assertions fail even though the game behaves correctly. The expectations should follow the engine's actual frame time.

The DoubleCast tests in BossTests take the cast's starting x, step ten frames, and expect it to have moved 10 * 4 * 0.02 to the left or right. The player hurt-light test expects intensity to drop by 10 * 0.25 * 0.02 over ten idle frames. The 0.02 is a duplicated frame duration, probably matching the fixed step today. Any change to the step size breaks these tests for no real reason. I'll replace the literal with Engine.FrameTime, so the expected values are speed × frames × step, which is what the movement and fade logic actually compute. I'm not putting a new local constant in each test class, because that would copy the number again.

The precision arguments stay as they are: 3 decimal places for position and 4 for intensity. Elsewhere in BossTests there are "frames 100" counts and a damage check. Those don't use the literal, so I leave them alone. I still need to confirm that Engine.FrameTime is the value the simulation actually steps by.